On several tabs of this properties dialog, the drop-down lists are too narrow to show their choices. The event cycle list ("Daily (1 day)", "Weekly (7 days)", "Monthly (28 days)") and the repeat list for new events are cut off, so users cannot tell which option is selected without opening the list. The drop-downs need to be wide enough to show their text. The buttons beside the fields on every tab must stay clear of the wider lists and remain lined up in one column across all tabs.

Today the row helper places each control at x 190. A CheckBox gets a width of 210. Every other control gets 92, and that includes the ComboBoxes built by NewList, the NumericUpDowns and the read-only text boxes. A 92-pixel list ends at 282. That is fine for a number box but too narrow for strings like "Monthly (28 days)" or "Weekly (7 days)". The side buttons made by NewButton sit at x 290, just past the 92-pixel field column, so the layout was sized for the narrow width.

The fix I want is in the shared helper, not in each call site. If I widened only comboBoxEventCycle and comboBoxEventFrequency by setting Size after AddRow returns, the next list someone adds would be cramped again. So I will give ComboBoxes their own width in the size expression: CheckBox stays at 210, ComboBox gets 130, and everything else stays at 92. Number boxes and read-only text boxes keep their width, and the check boxes are untouched.

With lists 130 wide, a list now ends at 320, and the buttons at 290 would overlap it. This matters most on the Timed Events tab. There "Set Cycle" shares row 0 with the event cycle list, and "Delete All" shares row 9 with the repeat list. I could move only those two buttons. But the buttons currently form one column at x 290 on the General, Alarms, Timed Events and Diagnostics tabs. Moving only some of them would break that alignment within the Timed Events tab, where Add, Change, Delete and Delete All stack on rows 6 to 9, and across tabs as well. So every NewButton call on the tab pages moves to x 330. That keeps about the same gap after the wider field as there was after the old one: 290 against 282 before, 330 against 320 now. The Prime, Clear Alarm and Refresh buttons move too, even though they sit beside number boxes or empty rows, so the column stays consistent.

There are edge cases to check. Check boxes are 210 wide and end at 400, past the new button column. So I need to confirm that no button shares a row with a check box. On the Alarms tab the dial-out check box is on row 4 and Clear Alarm is on row 6, so that looks fine, but I'll scan the other pages too. I also need to confirm that a button at 330, at whatever width NewButton gives it, still fits inside the tab page and the form's client area. The form or tab size may need to grow, and that still needs a look. The Timed Events list view is laid out by hand rather than through AddRow, so I should check that its bounds don't collide with the moved buttons.

Nothing else in the row helper changes. The caption labels and the 190 x position of the field column stay as they are. The label wording on the alarm dialog and the contact-properties test changes are separate, so they don't affect this layout work.

For testing, I'd open the form and assert that comboBoxEventCycle and comboBoxEventFrequency are 130 wide and that NumericUpDown fields are still 92. Then, for each tab page, I'd assert that no Button's bounds intersect any non-caption control's bounds, and that all side buttons share one Left value. That check catches both the original clipping and any overlap the wider lists could cause later.